When the phone returns its video list over several pages, smart movies are only matched within a single page. Entries that belong to the same smart movie but land on different pages are not brought together. Matching should work across the whole multi-page sync.

In the page handler, `smartMovies` is created fresh for every `VideoResponse`, so its contents are lost when the next page comes in. A key met on page one is unknown on page two, so the grouping breaks at page boundaries. The folder dictionary is also rebuilt each page, but folders are still found later: the comment says pre-existing folders are indexed by id and later ones are indexed as they are created. Smart movies probably have no equivalent lookup, so I cannot simply rebuild the map from existing state on each page. Doing that would also mean scanning folder items on every page.

I will make `smartMovies` a field on `VideoManager`. I will clear it when `args.IsFirstPage` is set, and clear it again in the final pass after the emulate items are added to their folders, so no references outlive the sync. Clearing on the first page also covers an aborted sync that left stale entries. The field is shared, so I still need to check that page callbacks for two syncs can never interleave. A test should split entries with the same key across two pages and expect one smart movie. It should also check that a second sync starts with an empty map.